The registration page component in CompetitionResults.Pages, and the similar ThrowersList component, still carry leftovers that make them harder to read than they need to be. Nullable fields are initialised with the null-forgiving null!, which contradicts their nullable type. Event callbacks wrap method groups in explicit delegate constructions. An else and its if sit on separate lines. The add-new flow copies selectedThrower into a throwaway alias before setting its category. The code should read as ordinary hand-written C# and behave exactly as it does today, so reviewers can follow the add-thrower path without second-guessing aliasing or nullability.

Today the page declares competitions, throwerRegistrationModal and competitionDesc as nullable but assigns null! to them. That says "never null" and "maybe null" in the same line. Dropping the initialiser leaves them at their default of null, which is what the nullable annotation already says, so runtime behaviour does not change. The throwers field is already written = null. I leave it as is, since it is harmless and consistent.

In BuildRenderTree the OnClose and OnFormSubmit parameters are built with EventCallback.Factory.Create(this, new Func<Task>(HandleModalClose)) and the same for HandleFormSubmit. The factory has an overload taking a Func<Task>, and both handlers are probably parameterless Task-returning methods, so passing the method group directly should resolve to the same overload. I need to confirm nothing ambiguous appears once the explicit construction is gone. In particular, an Action overload should not win if a handler turns out to be synchronous. If compilation picks a different overload, I keep the explicit delegate there. The else/if split across lines in the competition-selection logic just becomes else if, with the same condition order: CompetitionId first, then the fallback to competitions[0].Id when SelectedCompetitionId is 0.

In AddNew, the local thrower is only an alias of selectedThrower; both refer to the same object, so setting thrower.CategoryId already mutates what the modal receives. Writing selectedThrower.CategoryId directly removes the indirection without changing semantics. The fallback to 0 when no categories exist stays. So does the order: the field is assigned, the categories are awaited, then throwerRegistrationModal!.Open() is called. That preserves the existing reliance on the modal reference being set after first render, and on a later re-render delivering the new Thrower parameter. ThrowersList has the identical newThrower alias before throwerEditModal.Open() and the following StateHasChanged, so I make the same simplification there to keep the two components aligned.

There is nothing functional to test beyond regression. A useful check is that adding a new thrower opens the modal with Nationality "CZ", the selected competition id, and the first category's id, or 0 for a competition without categories. It should also confirm that close and submit callbacks still reach HandleModalClose and HandleFormSubmit.